On Mono, the combo editor's drop-down does not behave. It should stay open after dropping down until the user picks an item with the arrow keys and Enter. When dropped down again, the list should fill its drop-down window again. Picking a search field or security group depends on this.

The ShowWindow wrapper calls ShowWindowNative and catches TypeLoadException. When it catches one, it falls back to the managed control from Control.FromHandle. That base type also covers EntryPointNotFoundException, not just DllNotFoundException. The class remarks say Mono's libMonoSupportW lacks ShowWindow, but that support library does export ShowWindow; only GetAncestor is missing. So wherever ShowWindow resolves, the native call should do the work. The managed fallback should apply only when user32 itself cannot be loaded, which is the DllNotFoundException case. Catching the narrower exception states that intent, and an unexpected missing entry point is no longer silently turned into a managed visibility change. I also correct the remarks to name only GetAncestor as the missing entry point.

This probably does not fix the drop-down on its own. The editor's mouse-down bypass flag needs resetting. Mouse coordinates under capture need remapping. The drop-down control needs sizing before it is docked. A test should show the combo on a form and drop it down. After pumping messages for 300 ms, it should still be dropped down. Then it should press Down, Down and Enter and see the list closed with the value "PONumber". Finally it should drop down again and check that the list's size equals the drop-down window's client size.